Three folder operations in the virtual filesystem extensions misbehave, and today's tests do not catch them. Copying a file onto a longer existing file overwrites only the start and leaves the old tail behind. Moving a folder whose files cannot all be written still reports success and loses the source. A recursive delete follows a link to a folder and empties the real folder it points to. I want copies to replace files fully and copies or moves to report failure and keep the source. Recursive deletes should remove the link only. These problems corrupt or destroy user data silently.

The current code has three separate faults. The async CopyFileAsync opens the destination with FileMode.OpenOrCreate, so writing a short file over a longer one leaves the old trailing bytes. The sync copy opens its destination in a similar place and probably needs the same change. In MoveDirectory, the loops over child folders and files ignore the bool result of the nested MoveDirectory and MoveFile calls. A child that fails is skipped, and the source can then be treated as fully moved. In DeleteDirectory(path, recursive) and DeleteDirectoryAsync, in both filesystem base classes, any entry where DirectoryExists is true is recursed into. A symlink to a folder answers true, so the recursion goes through the link and deletes whatever the target holds.

The fixes follow from these causes. I switch the copy destination to FileMode.Create so an existing file is truncated and replaced. Deleting and recreating the file is not needed, because Create keeps the single open call and still fails cleanly when the file is locked. In MoveDirectory I return false on the first child that fails. I do not keep going and collect the failures, because the source must stay intact once anything goes wrong. Partial progress on later entries would only make recovery harder. In the delete paths I add a SymlinkExists or SymlinkExistsAsync check next to the directory test, so a link goes to DeleteFile and is removed, not followed. The doc comments describing merge and delete behaviour need updating to match. While in the async delete, I also pass the token into the enumeration and existence checks. I pass the token through in GetDirectoriesAsync as well.

There are edge cases to handle. The async copy and the async delete need the same coverage as the sync paths, so the test must become async Task. A locked destination file should make both CopyDirectory and MoveDirectory return false. After a failed move the source file must still hold its original text. The delete must work for the sync and async forms alike, and the link target must stay in place afterwards.

In the test I first seed the destination folder with a longer file before the cross-filesystem copy. I then check that the text reads back exactly as "note text". I repeat that check after a direct CopyFileAsync. Next I hold the destination file open with FileShare.None and assert that CopyDirectory and MoveDirectory both return false. After that I confirm that /moved/renamed.txt is still present and unchanged. Last, I build an outside folder holding kept.txt and a tree containing a symlink to it. I delete the tree recursively, once with the sync call and once with the async call. Each time I assert that the tree is gone and that kept.txt survives.